In the MTU300 beacon-status grid, the alarm icons for characters 10, 11 and 12 of the alarm field land in the wrong columns. The column holding MF12 shows a different alarm than the matching picture box does. The grid should place them the same way the Estado ER view does: character 10 (MF12) in Column13, and characters 11 and 12 in Column11 and Column12.

Right now the loop over the 13 alarm characters of field 14 writes character i into "Column" & (i + 1). That puts character 10 in Column11, character 11 in Column12 and character 12 in Column13. The grid's column layout follows the Estado ER convention, where MF12 (character 10) sits in Column13, so the last three icons are shifted. The first ten are fine. I'll keep the single loop and compute the target column inline. For i below 10 it is i + 1, for i = 10 it is 13, and for 11 and 12 it is i itself. This is simpler than reordering the grid's columns in the designer, which would probably affect other code that reads them by name. The red/green choice stays indexed by i, and the pboxEstado picture boxes stay indexed by i + 1.

The MTU300 test must change too. It should keep checking that each picture box pboxEstado(i+1) gets the icon for character i. For the grid it should use the mapping {1..10, 13, 11, 12}, so the swapped positions are pinned down.